The meter positions grid stays empty for the route whose key is 1, even when that route has meter positions. Every route with a real key should show its positions. Only "no route" (a key of 0 or less) should skip the lookup. This file's calls that load a route's schema and localized message text also need to build against the shared framework's current parameter style for those helpers, as the sibling solid waste screens now do.

The data set loader sets ds to null and only runs its query when iRouteKey is greater than 1. That means key 1, which is a valid route key, returns a null data set and a success result, exactly as if no route were selected. Callers already handle a null data set, so the screen fails quietly with an empty grid and no error. That is why this is easy to miss. The real sentinel is "no route", so the test should be greater than 0, and the comment should say that keys of 0 or less mean no route. I am keeping the early return and the null data set for that case and not turning it into an error, because callers rely on that contract. The positional column order read by LoadMeterPositionsGrid does not change.

Separately, the other solid waste screens now pass their output variables to LoadLocalString by ref, so the framework probably declares these parameters as ref. I am changing GenerateSchemaByCommonID and both LoadLocalString calls here to match. A ref argument must be definitely assigned before the call. oRSchema is already initialized to null, but I still need to check that strMsg is initialized in both message methods. The behaviour after loading stays the same: a missing or empty string opens no message box in one method, while the other still sets focus with a possibly null message. A test should confirm that route key 1 returns its rows, and that keys 0 and below return a null data set with a success result.